The annotation class uses a bare literal 4 for the Print flag, both in the constructor's default F value and in the Print property's get and set. Readers have to know the PDF bit layout to follow it. The code should name the flag so its intent is clear, while behaviour stays exactly the same.

The constructor writes F as a PdfCosNumber of 4. A comment explains that 4 is the Print bit. The Print property then passes the same literal 4 to GetFlag and SetFlag. Those three places repeat one magic number that only a comment explains. That makes it easy for them to drift apart, and hard to tell whether GetFlag expects a bit mask or a bit index. The project already has a PdfAnnotationFlags enum, so I plan to cast PdfAnnotationFlags.Print to int at all three sites. I could add a private constant instead, but the enum is the existing vocabulary for these bits and keeps them in one place.

This only stays a pure refactor if PdfAnnotationFlags.Print equals 4, and if GetFlag and SetFlag take the mask value rather than a bit position. I still need to check both against the enum and those helpers. A test should confirm that a new annotation still has F equal to 4. It should also check that toggling Print sets and clears exactly that bit and leaves any other flags alone.